The treasure-map dispose popup reports the player's yes/no choice using command IDs borrowed from the field map view. That ties the popup to one parent. It should report the choice in the generic yes/no form, so any parent can handle it.

Right now, when the popup gets a COMMAND-type button event, it posts GVCFieldMapView.E_CMD.DELETE_MAP_EXEC on confirm or DELETE_MAP_CANCEL on cancel, passing _param through. Then it closes the modal. Because the child refers to its parent's enum, it depends on that one view. It also stops following the pattern other children use. The same move off window-specific or outdated type codes onto E_COMMAND_TYPE values is happening elsewhere, for example RELEASE in the officer skill detail and LIST_SELECT in the palace key map.

I'll post E_COMMAND_TYPE.YESNO_YES and YESNO_NO instead. The post still happens before CloseModal, so the parent gets _param first. I'll update the comment so it says "parent" rather than the field map view. The field map view's command handler probably needs to match on the new values, and its DELETE_MAP_* entries may become unused, so both need a look. A test should check that confirm runs the delete with the map param before the modal closes, and that cancel leaves the map in place.